The MySQL integration test creates a database user but never checks that the service can be configured to connect as that user, or that resetting its password updates the stored connection string. Both should be covered, including a password containing a quote.

Today the test creates knight_core_test, runs queries, lists databases and creates knight_core_u with the password p'w through DataBaseUserCrt, then drops the database. Nothing exercises MySqlConfig or MySQLPwdReSet. So a broken password reset, or a configuration step that breaks on the quote in p'w, would pass unnoticed. I'll point the service at 127.0.0.1:3306 as the new user and assert that MySqlConfig succeeds. Then I'll reset the password to newpw and assert that Configuration.Instance.MySqlStr() contains "Password=newpw;". That checks the saved configuration, not just the boolean return.

A DataBaseExists call on knight_core_test then shows the new credentials actually connect and can see the database the user was granted. Order matters. Before the final DataBaseDel and the closing DataBaseExists check, I switch the configuration back to knighttest/knighttest. The drop probably needs the original account's privileges, and later tests should not inherit the test user's configuration.